When the address dialog is used twice in one run, for example first for the business address and then for the home address, the second edit under Mono can come back with the state and country chosen in the first edit. This happens even when the second address has none. Each edit should show and return only its own address's state and country, or none if the address has none.

The constructor fills the state and country combo boxes by setting DataSource to lists from IStateAndCountryRepository. ShowDialog then sets SelectedItem by looking through the cast DataSource list. When the address has no state or country, FirstOrDefault gives null. With a bound list, the currency manager keeps a current row, and under Mono setting SelectedItem to null probably leaves the previous edit's row selected. The dialog is resolved once and reused, so that row leaks into the next address. I could try forcing SelectedIndex to -1 after binding. That still depends on how Mono's binding treats the current position. Filling Items with AddRange avoids the current row entirely, and DisplayMember still drives the shown text. The lookups then cast Items to State and Country in place of the DataSource list. I'll leave a comment explaining why Items is used, so nobody switches back to binding.

The test should drive the same dialog twice in one form. On the business pass it picks index 1 in both combos and presses OK. On the home pass it presses OK without choosing anything. It then asserts that the business address has a state abbreviation and country name, and that the home address has null for both.